The Raise methods in the AxC06BDCtl ActiveX wrapper (RaiseOnOnActivate, RaiseOnOnClick, RaiseOnOnCreate, RaiseOnOnDblClick, RaiseOnOnDestroy, RaiseOnOnDeactivate, RaiseOnOnKeyPress, RaiseOnOnPaint) are unsafe when handlers are removed on another thread. Each one checks the event for null and then reads it a second time to invoke it. If the last subscriber unsubscribes between those two reads, the raise throws a NullReferenceException and does not quietly do nothing. Raising an event whose last handler was just removed should be harmless. This should hold for every one of these events, in every copy of the wrapper that has the pattern.

Right now each RaiseOnOn method does the same thing. It tests the backing delegate field against null and then invokes that field. In this file the fields are OnOnActivateEvent, OnOnClickEvent and the rest. That is two separate reads. The comment on RaiseOnOnActivate already admits it: a handler removed on another thread in between can null the field and cause a NullReferenceException. With no subscribers at all, nothing happens, which is right. The only problem is the window between the check and the call.

Delegates are immutable, and removing a handler writes a new value to the field. So the fix is to read the field exactly once into a local of the right delegate type, test that local, and invoke it. For seven events the type is System.EventHandler. For key press it is IfrmBDQSEvents_OnKeyPressEventHandler. After the single read, no later write to the field can change what gets called. I'll also update the comment on RaiseOnOnActivate so it describes the single read, not the old race. The `?.Invoke` form would do the same thing. I stay with an explicit local and null check because it matches the existing style, and because I don't want to assume which language version every project using these wrappers compiles with. Locking is too much here. A raise only needs a consistent snapshot, not mutual exclusion with subscribers.

One edge case stays as it is. A handler that was removed just after the snapshot may still be called once. That is the usual behavior for this pattern and is acceptable. The method signatures, sender, and event arguments stay the same, so callers see no change. The same pattern shows up in several sibling wrapper files that use differently named backing fields (activateHandler, OnActivate, and so on). Each of those needs the same edit so that no copy keeps the two-read version. Any remaining copies should still get a search for "!= null" followed by a direct field call.

A test should raise each event with no subscribers and check that nothing throws. It should also raise each event with a subscriber and check that the handler gets the same sender and event arguments. A stress test can subscribe and unsubscribe on one thread while another thread raises in a loop. It should assert that no NullReferenceException happens, though a race test like that can only make the failure likely, not prove it is gone.